When a multiblend calculation runs through the restart-or-optimize path, a caller's request for sensitivity results is ignored. The restart branch always turns sensitivity off, and the optimize branch never receives the request. Sensitivity should be computed whenever the caller asks for it, so that ranges in which the solution stays the same can be reported.

Right now RestartOrOptimizeMultiblend takes the argument, price converter, costs helper, dimension helper and optimizer, and has no way to learn whether sensitivity is wanted. The restart call hard-codes calculateSensitivity: false. The optimize call passes nothing for it, so it falls back to that method's default. In MultiblendOptimizer, the local CalculateRecipeAndSetResult has a calculateSensitivity parameter, but it drops it when it calls the helper. That is why the flag never reaches the solver.

I'll add an optional bool? calculateSensitivity = null as the last parameter, which keeps every existing call site compiling. The restart branch uses calculateSensitivity ?? false, which keeps its current behaviour when nothing is passed. The optimize branch gets the nullable value as it is, so a null still leaves that method on its own default, probably nullable-aware too; I should confirm that. The MultiblendOptimizer caller has to pass its flag through. calculateLocalSensitivity stays false. A test should show that requesting sensitivity produces sensitivity data on both the restart and the optimize branches, and that omitting the flag leaves results unchanged.